Uploading a binary file through the FileWrite path corrupts any byte above 0x7F. Each payload byte should reach the module exactly as it is in the file, and FileRead replies should come back byte for byte, so that binary files round-trip intact.

The upload code turns the payload into a string with Encoding.Default.GetString, both in the single FileWrite call and in the chunked loop that builds chunkStr. Bytes 0x80–0xFF don't map one-to-one under that encoding, so the string no longer matches the file, and the declared length (txData.Length or bytesToSend) can disagree with what actually goes out. The base64 branch is unaffected because its bytes are plain ASCII. I'll switch both places to ISO-8859-1, which maps every byte to exactly one character. The string-based AT_Command plumbing stays as it is.

This only helps if the far side reverses the mapping the same way. So AT_Command.getByteArray should become ISO-8859-1 GetBytes instead of ascii_hex.Ascii2Hex, and the line reader should decode received bytes with ISO-8859-1 instead of Hex2Ascii. The test should write text that ends in the bytes 0x80–0xFF, keep the length at 1000, and check that the data comes back unchanged.